The console numbers visible controls in whatever order the engine happens to return them, not in the order the screen lists them. So a name like "skinButton#1" can pick the wrong tile, especially after a list is rebuilt from a pool. Controls should be numbered top to bottom, as a player sees them.

Today VisibleOf<T> uses Object.FindObjectsOfType<T>() and filters it through Visible. That call promises no order. When a list such as the skins tab gets rebuilt from a pool, objects that are reused or reparented can come back in a different order than their place in the hierarchy. Any indexed name the console builds from that array therefore points at an arbitrary tile. The fix is to walk the hierarchy myself. I start from every Transform whose parent is null, then call GetComponentsInChildren<T>() on each root, which returns components depth-first in sibling order. The Visible filter stays as it is.

I could sort the FindObjectsOfType results by sibling index, but that is awkward across nested parents, and walking from the roots gives document order directly. Edge cases are probably limited. GetComponentsInChildren<T>() as called here skips inactive objects, which Visible would reject anyway. The order between separate roots is still whatever FindObjectsOfType<Transform> returns, so I still need to check that the screens keep their lists under a single root. The skins test should check that after a purchase, "skinButton#1" selects B01, the tile the screen lists there.